After undoing an edit and then making a new edit, pressing Redo brings back the undone edit and overwrites the new one. Redo should do nothing in that situation, so the user's latest edit is never silently lost.

When a new state is recorded in the undo/redo code, the current entry `m_actuell` is pushed onto `m_undoStack` if it exists. A fresh `UndoRedoEntry` is then built from the keys and `Graphs`. Nothing touches `m_redoStack` along this path. So entries left over from an earlier undo stay available after a new edit, and Redo replays a branch of history that no longer applies. My fix is to clear `m_redoStack` whenever a new entry is recorded. This is the usual linear-history rule: any real edit cuts off the redo branch. I'm putting it in the recording path rather than in every caller. I still need to check that undo and redo themselves don't go through this path. If they did, clearing there would wipe redo after every undo.

The test drags a point on the flow data from y=2 to y=4, undoes, and then drags the same point from 2 to 3. It then clicks Redo and asserts that the second point's value is still 3 within tolerance. It should not have jumped back to 4.